Columns in the order list view don't adapt as rows are added. Headers or cell text get cut off, so users have to resize columns by hand to read them. Each column should become wide enough to show both its header and its contents in full.

The list view class handles item checks by syncing List[index].Checked and then calling the base OnItemCheck. Nothing in it sizes columns. The standard AutoResizeColumn has two modes. HeaderSize fits the header text only. ColumnContent fits the cell text only, so a short value under a long header gets its header clipped. Neither mode alone gives "whichever is wider". My plan is a public method that owners call after adding rows. For each column it sizes to the header, records that width, sizes to the content, and restores the recorded header width if the content width came out smaller.

I'm making this an explicit method rather than hooking each item insertion, so that callers adding many rows resize once. The callers that fill the list still need a look, so they can call the method after each batch of rows. An empty list should end up at header width. A test should cover three cases: a long header over short content keeps the header width, long content widens past the header, and a list with no columns does nothing.